On EarthControl, the default bullet and sonic ring prefab arrays should be smaller: two bullet slots and one ring slot, not four and two. Projectiles stay at two. New or reset instances should then start with only the slots the maintainer wants filled.

Today EarthControl sets ProjectilePrefabs to 2 entries, BulletPrefabs to 4 and SonicPrefabs to 2. A comment above them says the arrays are indexed by the shot ids the weapon towers pass: projectiles 0..1, bullets 0..3 and rings 0..1. I am shrinking the bullet array to 2 and the sonic array to 1, and leaving projectiles alone. That makes the comment's ranges wrong, so I drop it rather than leave it stale. These are serialized Unity fields, so the initializer probably only shapes new components or a Reset. Scenes that are already saved likely keep their stored lengths, and I need to check them by hand.

The main risk is indexing. If any tower still asks for bullet id 2 or 3, or ring id 1, the lookup goes out of range. So I have to check every caller that indexes BulletPrefabs or SonicPrefabs and confirm its ids fit the new lengths. A test should pin down that each shot id the towers use lies inside the matching array's length.